The shooter tests have grown long and repetitive. Nearly every scenario sits in its own fact with the same level, gun and enemy setup copied in. Damage is sent through raw SendMessage calls, and scene changes are checked by reading loadedLevelName. HUD checks only ask whether some text such as "7" or "48" was drawn anywhere, so a number in the wrong slot still passes. I want fewer, denser scenarios that read as gameplay stories, share their setup, and check the exact ammo row the player sees. That way the suite stays cheap to maintain and catches real HUD regressions.

Right now each test builds its own world. Player hands back a GameObject plus an out AudioSource, and Gun hands back the weapon and spawn-point arrays through two out parameters. Callers keep threading these through, even when they discard them with out _. The HUD is checked with Game.Shown on bare strings. A magazine count of "7" and a reserve count of "7" cannot be told apart, and "0" matches whatever happens to be zero. The explicit "using" lines at the top also repeat in every test class. The other test classes are dropping theirs in the same sweep, so I will drop them here too. I still need to confirm that the project supplies those namespaces globally.

The main tightening is a helper that reads the ammo row. It takes the GUI.drawn entries whose rect.y equals Screen.height - 30 and whose text is non-empty, in draw order: grenades, magazine, reserve, mines. After one pistol shot I can then assert the whole row is "0", "7", "48", "0" rather than hoping the numbers appear somewhere. After a reload I assert that slots one and two read "8", "47". Keeping weapons and points as static fields filled by Gun removes the out parameters. Player can return the newMove itself, so tests read player.audio directly. For messages, scene loads and on-screen text I use Game.Send, Game.Loaded and Game.Shows. Holding fire goes through Game.Hold(30, "Fire1") instead of toggling the button around a 0.6 second wait, which should come to about the same window. I need to check the frame step to be sure of that.

Merging is where I have to be careful, because state carries across steps within one fact. The sniper steps now follow the pistol steps on the same enemy. I retag it "Untagged" and wait ten frames so the pistol's cooldown has passed before pressing "3". Mines and grenades are pressed twice with one of each in stock. That still shows they stop when empty: exactly two clones exist afterwards, and the second press spawns nothing. The second reload sets pleftammo to 1 and fires twice, so the magazine ends at "7" and the reserve at "0". That keeps "takes what is left of the reserve" meaningful.

The highscore case becomes a loop over stored values 3 and 9. A stored 3 needs two frames, because the new score is kept before Failed loads. A stored 9 needs one frame. Math.Max(stored, 5) states the expected maxscore in one line. The pick-up test starts the item at 11, out of reach, and checks that no prompt shows. It then moves the item to 9 and checks the prompt and the full grant. A second item at 5 then checks that health of 50 gains twenty. A small Shot<T> helper builds trigger-collider shots for both the friendly and hostile scripts. I add a solid wall so a spent shot vanishes before the flying one reaches the enemy.

Some checks go on purpose. I drop the shot1 clip and its assertion, the weapon Animation isPlaying check, the initial weapon and point alignment, and the check that the jump lands back at zero. These are presentation or timing details, and they made setup heavier than the behaviour warrants. For lifetimes I stop overriding zeit and rely on the defaults. The explosion must still exist at 0.9 seconds and be gone after another 0.2. The stray hostile shot must be gone after 1.1 seconds. If those defaults differ, these bounds will tell me.

The tests should pin the exact ammo slots and the maxscore rule in both directions. They should also pin that shots hurt only the other side and pass through triggers, and that an explosion stays silent when Soundmanager.useSound is false.